The scene tests each carry their own copies of the same helpers: the dialog object names for the system yes/no and OK dialogs, a check that a run's log holds no exception and no error except missing art, and a routine that sends one client request and waits for the server's answer. In the card-menu tests these copies sit beside near-identical ones in the colosseum tests and elsewhere. They drift apart over time, and a fix to one leaves the others stale. These tests should use one shared set of these helpers, and their behaviour should stay the same.

This test class keeps private constants for "Dialog_SystemYesNo(Clone)" and "Dialog_SystemOk(Clone)". It also has a private AssertRanClean, which rejects any "[Exception]" in the log and requires every "[Error]" line to contain "No File!!". Its private Request helper sends a call and runs frames until the callback fires, then runs 30 more frames before returning the result. The colosseum tests define their own YES_NO and their own Request. That Request differs slightly: it does not run the trailing frames. GameSession already exposes DIALOG_OK with exactly the same string as the local OK. So at least three copies of the same facts are spread across files.

The plan is to give GameSession the missing shared pieces: a yes/no dialog name beside DIALOG_OK, an instance Request, and a static AssertRanClean. Every test that used a local copy then points at those. In this file that means TouchThroughResult, the re-death, ability reset, gem and equip-scrap tests' dialog sends, the Assert.Null on the OK dialog in the deck-organize test, every AssertRanClean call, and the rejection test's Requests. Each refers to the GameSession names, and the private helpers and constants go away. I prefer putting these on GameSession to a separate static helper class. Request and the run-until logic need the session's RunUntil and its log, and GameSession is already what every scene test builds. Request as an instance method reads naturally as game.Request(...), which also drops the extra parameter.

For AssertRanClean, the shared version keeps the same rule, no exception and every "[Error]" line carrying "No File!!". It checks each line with a single Assert.True and uses the line as the message. The offending line is then reported directly, which is a small gain over Assert.Contains on a filtered list. I have to make sure the predicate is exactly equivalent: a line that does not start with "[Error]" passes, and one that does must contain the marker. Lines are split on '\n' in both versions.

The one real behavioural difference is Request. The local copy here ran EngineRuntime.RunFrames(30) after the answer, and the shared one, like the colosseum copy, does not. In the server-rejection test the calls that follow are further Requests and then assertions on GameMng.Inst.PlayerInfo: the card count, the re-death count and GP. Those values are probably set inside the callback path before success is reported, so the extra frames should not matter. Still, I need to look at whether RequestCardGetList updates PlayerInfo before or after invoking its completion. If it defers, that test would need its own frames.

Other files move at the same time. The colosseum tests drop their YES_NO and Request. The mission tests drop their BUTTONS constant in favour of a shared mission-buttons path and a press-when-shown helper. GameSession's Restart goes, so I should check that nothing still calls it. Any remaining `using System;` or LINQ imports in this file may now be unused, since Action and Where were used only by the removed helpers, though Select and All are still used.

The tests themselves pin this down. Every scenario here should still pass unchanged: merge, re-death, ability reset, gems, sell, the server-rejection cases, deck organize, equip and collection. AssertRanClean should still fail on an exception line or a non-art error. The rejection test in particular shows whether dropping the trailing frames from Request is harmless.